Some view models use terse or misleading local names. A UserPlaylistPlayable is called `player`, a playlist song is `ps`, and a bundle is `b`. They should be renamed to say what they hold, so readers don't mistake the playable for the player model. Behaviour must not change.

In the search view model, the loop that adds tracks names each item `ps`. The result of casting `PlayerModel.CurrentPlayable` to `UserPlaylistPlayable` is stored as `player`. That second name is the real trap: the object is the current playable, not the player. The code right next to it talks to `PlayerModel` itself, which invites confusion. I'll rename these to `playlistSong` and `playlistPlayable`. The as-cast, the null check, the `DatabaseId` comparison against `playlistId` and the `SourceChanged()` call all stay exactly as they are.

The same `player` pattern shows up in the playlist-deletion code, next to `_player`, where it's worse. The add-tracks view model has a one-letter `b` for an `MvxBundle`. I'll rename those in the same pass, and probably look for other occurrences elsewhere. These are purely local renames, so nothing outside the methods changes. The existing tests should pass untouched, and no new test is needed.